The view models in the user-operation components use throwaway local names that hide what the values are. Examples are `tmpEnum` for a newly created input variable, `Msg` for a DataGrid command parameter, `temp` for a list of selected rows, `item` for a loop index, `aa` for a list of code resources, and `temp` for a variable GUID. The same unclear names are copied across several sibling view models. Readers have to work out what each one holds, and the enum-related names suggest the wrong domain. The code should read clearly, and its behaviour must stay exactly as it is.

In this view model, `AddMsgFunc` builds an `InputVariableInfoViewModel` whose `Id` is `ObservableInputVariableInfos.Count + 1` and appends it. It stores that object in a local called `tmpEnum`, even though it is an input variable and not an enum. `DeleteEnumMeanningItem` takes a `DataGrid` but names the lambda parameter `Msg`. It copies the grid's `SelectedItems` into a list called `temp`, removes each entry through a loop variable named `enumMeanningViewModel`, and then renumbers the remaining `Id`s from 1 with a counter called `item`. `GetCodeResourceServices` wraps a single `ResourceService` in a list named `aa`. The code generator builds an intermediate string `rtnStr` and returns it in the next statement. None of this is wrong, but each name either says nothing or says the wrong thing.

I plan to rename only, not restructure. The names become `inputVariable`, `dataGrid`, `selectedItems`, `inputVariable` again for the removal loop (it is scoped separately from the one in `AddMsgFunc`), `index`, and `resources`. The `rtnStr` temporary is inlined into a direct `return` of the same interpolated string. The public command name `DeleteEnumMeanningItem` stays as it is, spelling included, because bindings probably refer to it, and renaming it would be a separate change that needs those bindings checked. The pattern of copying the selection into a list before removing items stays too. Removing from the collection while iterating `SelectedItems` directly would probably change the selection mid-loop, so the copy is doing real work.

The same `aa` pattern in `GetCodeResourceServices` exists in a sibling view model and gets the same rename. In the input-variable view model, the `VariableName` setter keeps the GUID from `GetVariableGuidByName` in `temp`. That becomes `variableGuid`, and the empty-string check and the `GetVariableTypeByGuid` call are otherwise unchanged. Other view models probably carry similar names and should be swept in the same pass.

All of these are local identifiers, so nothing outside their methods can depend on them. A test only needs to confirm that behaviour is unchanged. Adding an item gives an `Id` equal to the previous count plus one. Deleting a multi-row selection removes exactly those rows and renumbers the rest contiguously from 1. The generated code string is the same as before.